In the disassembler's opcode switch, the case 0x32 (STA) block has its comment and WriteLine statement sitting at the same indentation as the case label rather than nested under it like the neighbouring cases. The indentation should be fixed so the code reads consistently. What it outputs must stay the same.

The STA case writes the address, the opcode, and the two operand bytes from _memory.memory[i + 1] and [i + 2]. It then prints the mnemonic with the high byte first, so the stored bytes 00 20 show as 2000, the same order LXI uses. After that it advances i by 2. The logic is right. The only problem is that the comment, the WriteLine and its continuation sit one level too shallow, the comment and the WriteLine at the indentation of the case label, while the following i += 2 and break are indented correctly. That mismatch makes the block look as if the statements belong outside the case.

The fix is purely whitespace. I move the comment, the WriteLine and its continuation line in by one level to match the rest of the body. I leave the string concatenation, the byte order and the trailing whitespace exactly as they are, so the disassembly output does not change. Nothing else needs changing, and no test is needed beyond confirming that the output is identical.